The generated ProtoSerializer write methods, and some reader loops, refer to WireType.Varint. The ProtoBuf library this project builds against probably names that wire type WireType.Variant, so these files do not compile. Every scalar field depends on it: ids, levels, textures, fuel, fame, gatya counts, skill ids and the packed long and int lists. The goal is for the serializers to build against the library as it is, with no change to what goes on the wire. Field numbers, tags, default-skipping and byte output should all stay the same.

Right now every scalar field in these serializers except FuelDate follows one pattern. The write method reads the property, skips it when it equals its default, and otherwise calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint. It then writes the value with WriteInt32, WriteInt64, WriteByte, WriteSByte, WriteInt16 or WriteBoolean. On the read side, the packed-list loops call ProtoReader.HasSubValue(WireType.Varint, reader). The logic is fine. The trouble is the enum member name: the WireType type in the ProtoBuf namespace that we link against probably spells it Variant. Every reference fails, so whole partial-class files fail to build, even where the other code is correct.

I could add an alias of our own, hard-code the numeric wire type with a cast, or move to a library version that uses the newer spelling. An alias would mean defining something inside a namespace we do not own. A numeric cast hides intent and is easy to get wrong. Upgrading the library is a much larger change and could alter serialization behaviour in ways I cannot check from here. The cleanest option is to use the member the library already exposes, WireType.Variant, at every site. Some files spell it global::ProtoBuf.WireType and others use plain WireType, and I keep each file's existing qualification.

Edge cases are mostly about keeping bytes identical. Both names refer to the varint wire type, so each tag is the same. That includes the fields numbered from 16 upward, such as the skill ids at 34 and 35, which take a two-byte tag as their comment notes. The existing behaviours I must leave alone include the default guards, the sign extension of negative sbyte values such as LevelRaise and RejectType, the unconditional write of FuelDate, and the MissionFailType.None guard. I should not change any of those while swapping the name. The prose comments that say "varint" describe the encoding, not the identifier, so they stay as they are.

The fix has to cover every file where the old identifier appears, not just this one. The related serializer files include the episode, mission, raid, fuel, friend and gatya writers, plus the reader loops that collect dropSns and bonusSns. Further files in the project probably still need the same treatment, so I will search the project for any remaining WireType.Varint before calling it done. A partial class only builds when all of its parts do, so one missed site keeps the whole type broken.

For tests, the most useful check is a byte-level one. For a few representative messages, I would serialize known values and compare the output against fixtures, or at least confirm that deserializing gives the same values back. One such message is the friend data with Suid, Level and the two skill ids. Others are FuelData with RestFuel and MaxFuel, the unit data with a negative LevelRaise and a non-zero ImageId, and CheckGetFame with both true and false.

The round-trip should confirm a few more things. A default value is left out of the output. A field-34 tag still reads back correctly. The packed dropSns and bonusSns lists still decode through HasSubValue. Beyond that, a plain build of the whole project is the main thing this change has to pass.